The generic `Then` continuation on `WorkItem<T>` can only yield a result of the same type `T`. It should be able to map a completed work item's value to a result of a different type, so callers can chain work items without awkward wrappers or casts.

Today the extension `Then<T>(this WorkItem<T>, Func<WorkItem<T>, T>)` casts to the non-generic `WorkItem` and calls its `Then<T>` with a closure that passes the typed work item to `getResult`. The non-generic overload is already generic in its result type, but this typed wrapper pins the result to `T`. So converting, for example, a loaded part into something else needs a separate continuation. I can just add a second type parameter, `TResult`, and forward it to the non-generic `Then<TResult>`. I would rather not add a sibling overload, because two overloads would overlap and make inference ambiguous.

Existing callers that return `T` should still compile, since `TResult` is inferred from the lambda. Call sites that give `Then<T>` an explicit type argument will break, so I need to search for them. A test should check that same-type chaining still works, that a different result type comes through, and that the result is computed only after the item completes successfully.